The single-player board and the shared-device board each set up their own pause panel. Both create a "pausePanel", assign the game menu, scene switcher, player controller and click sound, and hook up the pause, resume and quit buttons. The two copies are identical apart from the object names. This has already made the setup fragile, because any fix to pause wiring has to be repeated by hand in both places. I want one shared piece of pause setup that both boards use, with no change in behaviour.

Right now the host builds a Resume component on `board` and a ResumeForMultiplayer component on `multiBoard`. For each one it makes a hidden "pausePanel" under the board and sets gameMenu, ss, pc1 and ads. It then binds the "pause" button on the board to activeResume, and the "resume" and "quit" buttons on the panel to deactivatedResume and quit. Only the root object, the component and the controller differ: pc1 on one side, pc on the other. So I'm pulling that block into a single helper that takes the resume component, the controller and the root. The fields that are not shared stay at the call sites. Those are `re.com`, `re.can` and `re.eve` for the single board, `rr.mul` for the multi board, and the `pc1.re` and `pc.rr` back-references.

Resume and ResumeForMultiplayer probably share no base type or interface, and their pc1 fields have different controller types. I take the component as `dynamic` and cast the controller to dynamic on assignment. The other choice is to add a common interface to both classes, which touches more files. Passing method groups off a dynamic receiver won't bind at runtime, so the button callbacks become lambdas. I need to check that the `Button` helper accepts an Action-typed argument in each overload it's called with here. A test should confirm that the panel starts inactive and that pause, resume and quit on both boards call the right methods. It should also check that pc1 gets the correct controller, because a wrong type would only fail at runtime.